When an account is created with only some fields filled, for example just a title and category, its untouched text fields stay null. Code that reads titles, categories, URLs, notes or decrypted credentials then has to cope with nulls. A fresh entry should start with empty strings for these fields.

Right now `AccountEntry` declares `Title`, `Category`, `WebsiteUrl`, `Notes` and the ignored plaintext `Username`, `Password` and `AccountNumber` as plain strings with no initializer. They are null until something assigns them. Tests build entries like `new AccountEntry { Title = title, Category = category }` and save them, and the setup wizard probably fills only one secret per account. So grouping, sorting, encryption and `ToPlainAccount` can all see null in the untouched fields. Initializing each of these properties to "" is the smallest fix. It means nulls do not have to be guarded at every consumer.

I am leaving the `*Encrypted` columns and `UpdatedAt` alone. Those are filled by the persistence path, and what the rest of the project expects of them still needs a look. Rows loaded from the database may still come back null for columns that were stored as null, so readers probably still need care there. A test should save an entry with only a title and category, then read it back and use its other fields without failing.